The all-shop purchase popup no longer compiles. It refers to a "no location" member of UITextListChat.EMsgSystem by a name the enum no longer has, because the enum's members were renamed. The popup needs to use the current member name. It must keep opening with no location by default and keep skipping grade-based handling when no location is given.

PopupUI_ShowAllShopBuy.OpenMessageBox defaults InGetLocate to EMsgSystem.Val_None. It compares against that same member twice: once in the hero loop, alongside i <= HeroSkipCount, and once in the item loop, alongside i <= ItemSkipCount. Those guards decide whether grade-above-4 handling runs for the skipped entries. The enum now exposes the sentinel as None, which fits how PopupMessageBox_TakeShop is being moved off EMS_None. Other references are also being updated to the current names, such as GuildRaid becoming GuildTowerBossKill in the chat popup. So this file is probably just one of the callers left stale.

The fix is to rename all three references to EMsgSystem.None and change nothing else. I won't add a local constant or alias, because every other caller refers to the enum member directly. The default parameter value and both comparisons have to change together, or the default would stop matching the check. The hero and item branches must behave exactly as before. I still need to search the project for any other leftover Val_ or EMS_ names. A check should confirm that a call with no location skips grade handling and that a call with a real location still triggers it.